The SmartService queries that read system information live in a namespace whose last segment is `System`. That can shadow the framework's `System` namespace when unqualified `System.` names are used in nearby code. The queries should sit in a namespace whose name cannot be mistaken for `System`. The services that use them should still build, with their imports trimmed to what they actually need.

This service imports `Renvenor.Entrapass.SmartService.Queries.System`, along with `Queries.Service` and `Renvenor.Entrapass.Ldap.Entities`. A namespace segment called `System` is probably a trap. Code declared under `Renvenor.Entrapass.SmartService.Queries` that writes `System.Threading` or `System.Xml` would likely resolve `System` to the sibling namespace first and fail to compile. That kind of failure would need `global::` prefixes everywhere to work around. I would rather rename the namespace to `SystemInfo` than sprinkle `global::` through every file. `GetIsManagedAccessRestQuery` moves with it, and every consumer switches its import.

While I am editing the import blocks in this service and its sibling services, I drop the `Queries.Service` and `Ldap.Entities` imports. I still need to confirm that nothing in this file uses types from them. If something does, I must keep them or qualify those names. Any other files that import the old namespace need a look too. The build is the real test here: it should compile cleanly with no remaining reference to `Queries.System`.